The three AES-CBC cipher classes (128, 192 and 256 bit) each repeat the same setup code and ToString override, differing only in key size. Consolidate them so the shared setup lives in one place and a future fix cannot drift between them, while keeping each class's behaviour and name string unchanged.

Right now Aes192CbcEncryptionAlgorithm builds its own AesManaged with CBC mode, no padding, a 192-bit key and a 128-bit block, derives CipherBlockSizeInternal from the block size, and returns "aes192-cbc" from ToString. The 128 and 256 classes do the same with only the key size and string changed. I will give Aes128CbcEncryptionAlgorithm a protected constructor that takes the key size, and have its public constructor pass 128 to it. The 192 and 256 classes will then derive from it and pass their own size.

Giving SymmetricEncryptionAlgorithm a shared AES base would also work, but it adds a type just to hold one key-size parameter. ToString can build the name from KeySize, so 192 still yields "aes192-cbc". One thing to check is whether any code tests for type with "is Aes128CbcEncryptionAlgorithm", because the 192 and 256 instances will now match that test too. Tests should confirm each class's ToString string, its KeySize and its 16-byte cipher block size.